When an OnAnimationFinished handler on a cross-promo part animator starts the next animation (for example, closing right after opening), that new animation is immediately lost and the part stays put. Handlers should be able to chain animations this way, so the banner actually closes.

Today, when the open animation reaches progress 1 or the close animation reaches 0, the update loop invokes OnAnimationFinished with m_CurrentAnimationState and only then sets the state to Idle. If a handler calls something like StartCloseAnimation, it sets the new state during the callback. The reset that follows then clobbers it back to Idle, so the chained animation never runs. The existing comment even describes this overwrite as intended, which is exactly the behaviour we don't want.

The fix is to capture the finished state in a local, reset to Idle first, and then invoke the callback with the captured value. Listeners still receive the correct finished state, and anything they start survives. I'll drop the misleading comment. A scene test should open the banner, have a handler close it on the Open finish, and after enough time assert the banner is no longer active.